Calling Update on DynamicSettings with a null value is meant to remove the key, but the key stays in the result with a null value. Callers that clear a setting this way still find it through Contains, and it is written out as null when serialized. Passing null should make the key disappear.

Update walks the dotted path through a copy of the settings. At the last token it assigns the value directly, so null goes in too. The method then rebuilds a DynamicSettings from a serialized round trip. The comment there assumes the serializer drops null values, but the settings are held as an ExpandoObject, and its null entries survive serialization. So Contains("database.name") stays true after Update("database.name", null). I could change the serializer settings instead, but that would change output for every caller. Removing the key at the leaf is local and explicit, so that is the fix. The round trip is still needed for another reason: it normalizes the new value to how the JSON holds it, for example an int read back as a long. I'll correct that comment.

The intermediate containers that Update creates along the path are left alone, even when they end up empty. Removing a key that does not exist should be harmless on the dictionary, but I should confirm that. The test should pin several things. Update with null makes Contains false on the result and leaves the original unchanged. A nested Update still creates its path. After a merge, Get without a type returns a stored int as a long.